Openings are numbered separately for each shape, so a circular opening and a rectangular opening can have the same number. Clicking a dimension line of an opening on the plan and typing a new value must change the opening that line belongs to, not another opening that happens to share its number. Nothing in the tests checks this today, so a mix-up between shapes could slip through unnoticed. Add a regression test that fails if an edit reaches the wrong opening.

The plan draws each dimension line as a Dimensional_Line whose ID is the EIdentifier name and whose Tag probably holds the opening's per-shape number. EditController.SetDimensionLine takes the identifier and that tag, GetValue reads the current value, and SetValue writes a new one. Because numbering restarts for each shape, the identifier is the only thing that tells a rectangle's line apart from a circle's line with the same number. If the controller resolved the opening by number alone, or looked in the wrong collection, it would silently read or edit the wrong opening. I am not changing the production code here. I only want a test that pins the current expected behaviour.

The layout has to make any mix-up visible. I put a circle of diameter 300 at X 900 and two rectangles at X −900 (sizes 100 and 200, one above and one below), so every number I expect differs from what a wrong lookup would give. The first rectangle shares number 1 with the circle. Its horizontal distance must read "−900", where the circle would give 900. For number 2 only a rectangle exists, so its OpeningWidth must read "200" and not the circle's 300. I find each line by both ID and Tag, using Single so that a duplicate or missing line fails loudly. Then I pass the tag straight from the drawn line, the same way a click would.

Finally, setting "250" through the controller must change only the second rectangle's width: the widths should end up as 100 and 250 after rounding. This also shows that the last selected line, not an earlier one, is the one being edited.